The admin-page UI tests do not open the real Vault Settings dialog. Instead each test builds its page by reflection inside a throwaway form, initializes it by hand, and closes it directly. The real wiring from the Tools menu to the dialog's tabs therefore goes untested. Tests should reach these pages the way a user does, through the menu, and select the tab by its page type name.

Each suite (items, change orders, SharePoint) currently repeats its own setup. It looks up a type in AdminToolTabControl.TabManager.Tabs or IntegrationsAdminPage.ControlTypes, creates it with Activator, calls IAdminInitializer.Initialize with rights it picks itself, and hosts it in a bare Form. None of that matches how the dialog really creates or initializes pages, so a page that is registered wrongly could still pass. I want one helper on the session that clicks Tools > Vault.Settings, waits for "AdminDialog", finds the m_tabs TabControl, selects the TabPage keyed by the page type name, and returns that page's first control.

If the dialog is already open, clicking the menu again is probably wrong, so I check FindForm first and only click when it is missing. The tab lookup relies on tab pages being keyed by type name, which still needs a check in the dialog. For integrations, the page wraps a stacked panel, so callers reach one level deeper for SharePointFolderControl. Tests then close the dialog through m_closeButton instead of calling Close on the form.